Charts don't show the broker clients' trade plans at all, and they ignore the mouse. The broker manager has hooks for drawing on a chart and taking its mouse events, but nothing calls them. So a trader can't see a plan's chevrons beside the price scale, its stops, or its option curves, and can't drag or click them. Charts should keep a strip between the price data and its scale for the chevrons whenever plans need one. They should draw the plans over the graphs and give plans first claim on mouse clicks and drags. A closed chart should also release whatever the plans keep for it.

Today MakeScales lays out every data area at fLeft with width mfWidth less the left margin and SCALE_WIDTH. It puts each scale area right after it at fLeft + fWidth. The scale ticks and labels in the axis drawing are placed at fX2, the right edge of the data area. Any room I open between data and scale would therefore leave the labels stuck to the data instead of moving with the scale. I'll take the tick x from the scale area's own device origin, matScales(nScaleArea).tDevScale.fOriginX, so the labels follow the scale wherever it sits.

I need one width for the chevron strip, and only the broker manager knows it, since it depends on which plans exist for this symbol. A helper will return 0 when there is no goBrokerManager, no picture, or no data, and otherwise ask goBrokerManager.ChevronAreaWidth. MakeScales stores that in mfChevronWidth and takes it off the data width. Every scale area then starts at fLeft + fWidth + mfChevronWidth, not only the price scale, so all the scales stay in one column. The strip gets its own area id. I'm reusing the free slot enuUserScales.enuDataPlusTitleVolma, which is probably below enuChartAreaZMin and unused by charts, but that still needs a look. Its user scale copies the price area's, log flag included, after the price scale is set. That way a chevron drawn in the strip lines up with the bar prices.

Plans get made and closed between layouts, so the width can change without any resize. Watching plan events would tie the chart to the broker code. A cheaper check does the job: in RenderChart I compare ChevronAreaWidth() to mfChevronWidth and rerun MakeScales when they differ. Drawing happens after the graphs in the graph pass. A trade plan plot is made lazily, once per chart, through SetupSystemPlot with enuPlotTypeTradePlans on the price plot zone. It is passed to goBrokerManager.DrawIntoBuffers with msChartID. mlDrawScale is reset to the price area afterwards in case the plans switch scales. The broker side loops over each client's ITradePlanManager and logs exceptions instead of throwing them, so a bad plan shouldn't break rendering. Some drawing may use DrawScale 0. For that, the whole-chart area's user scale is set equal to its device scale so it means pixels.

For the mouse, MouseDown, MouseMove and MouseUp each ask the plans first. MouseMove does so after it records the crosshair position. The plans get the price area's screen rectangle. When a plan takes the event, the chart refreshes and returns True, and the graphs never see it. A drag on a chevron therefore never turns into selecting a trend line. The test form currently forwards no mouse events at all, so its panel needs handlers that translate buttons and modifier keys. Dispose calls DestroyPlot with the chart ID so the managers let go of per-chart state.

There are edge cases. With no broker manager or no data the width is 0, and the layout stays exactly as it is today. When a manager reports a width larger than the chart, Math.Max(1, …) keeps the data width positive. TradePlanMouse runs before the selected-graph check, so when no plan takes the event a graph still gets it as before.

Tests should pin down the layout: with no broker manager, the scale areas sit right after the data. With a nonzero width, every scale area moves right by exactly that amount and the strip shares the price area's user scale. The sizing math the plans' default quantity relies on is worth pinning too. Percent-of-equity at 10%, equity 20,000 and margin 0.5 should yield 4,000. With 19,000 already invested the constraints should fail.